Several configuration settings in `Configure` are spelled wrong: `DEF_TIMER_FOR_WAITING_CONNCTION`, `DEF_ONNECTION_PROCESS_TIMEOUT_NAVIGATION_ERRMSG` and `DEF_PROVIIDING_LIMIT_INFORMATION_MESSAGE`. The misspellings make the settings hard to find by search and easy to mistype. They should be spelled correctly everywhere they are used. Timer intervals, messages and stored values must behave exactly as before.

In this file, the startup code sets `WaitingConnectionTimer.Interval` from `Configure.DEF_TIMER_FOR_WAITING_CONNCTION`, starts that timer and logs the interval. It then reuses the same setting for `AppExitTimer.Interval`, replacing the earlier 100 ms value. The getter behind it reads an Int32 from the store. If the read fails, it writes and returns 100. Nothing is functionally wrong; only the name is misspelled, and so are the other two settings.

The fix is a plain rename of each property together with its registry-name constant and default field. The comment on the error-message property says these have to stay in step. Every caller must switch at once or the build breaks: this file's three uses, the `tempRegistry` list, and the display code. I could keep the old names as obsolete aliases, but that keeps the misspelling alive. Since all callers live in this solution, a clean rename is simpler.

The edge case I need to check is the string value behind each `DEF_REGNAME_*` constant. If the actual key text changes, existing installs would no longer find their stored values. They would then fall back to the defaults, such as the 100 for the timer. A test should pin down that the solution builds and that the timer intervals still come from the configured value. It should also confirm that a value already stored under the old key is still read back.